The separator control used to resize panes in a velveNor layout group still refers to the group's direction through the old enum name, `Alignment.Horizontal`. The layout code now calls that enum `Align`; for example, a new layout builds its root group with `Align.Horizontal`. This control has to compile against that name. Its behaviour must stay exactly as it is. Horizontal groups get the west-east resize cursor and vertical groups get the north-south one. Drag limits, clamping while moving, the relative position stored on release, and the bar painted during a drag must all follow the group's direction as they do today.

The separator reads `this.group.Alignment` in every place where direction matters. `OnMouseEnter` chooses `Cursors.SizeWE` or `Cursors.SizeNS` from it. The mouse-down logic computes `min` and `max` with a gap of `SPACE` in four cases: a single separator, the first one, the last one, and one in the middle. The move handler clamps the control within those limits. Mouse-up stores the position relative to the group's bounds. The paint method fills the bar inset by 2 pixels across its thickness. Each of these branches compares the property against `Alignment.Horizontal`. The enum the layout tree uses is now `Align`, as the new `Layout` class shows, so these comparisons have to name `Align.Horizontal`.

The name change is probably there because `Alignment` is also the name of the group's property, and of properties on other types such as `StringFormat`. That makes the bare name ambiguous to read and easy to clash with. I could keep the old spelling here with a `using` alias, but that would keep the ambiguity alive in this one file and make it the odd one out next to the rest of the layout code. The simpler and consistent fix is to use `Align` directly at every comparison. The property on the group stays called `Alignment`, because only the type name moves.

I change only the type name, never the condition. That matters most in the four mouse-down cases, where swapping a Left/Right branch for a Top/Bottom one would silently break the clamping. It also matters for the single-separator case and the end-of-group cases, which take one or both limits from the group's bounds rather than from a neighbouring separator. Mouse-up keeps computing the same fraction, so a divider at x 150 in a group starting at 50 with width 400 still stores 0.25. Any other file that still names the enum `Alignment` needs a look too; the group class and the code that builds layouts are the likely places.

A test should build a horizontal group and a vertical group, each with one, two and three separators. It should check the cursor chosen on mouse enter, the `min` and `max` limits for the first, middle and last separator, and the relative position saved after a drag. The same sequence should give identical results before and after the rename.